When field details were shown for one line of an area and then hidden, Auto Generate Fields on a different line builds the fields against the earlier line. The fields and ruler marks should always follow the line that was right-clicked, whether details were shown before or not.

In LoadSpoolFileControl, the Auto Generate handler reads the line text from cell 4 of the selected row into sContent. It never updates LinValue, which SetFieldsDescription reads to know which area line the fields belong to. So LinValue keeps whatever value some earlier code left there, probably the field-details display behind Check1. The current test hides this: it right-clicks row 3 and ticks Check1 before generating, which probably refreshes LinValue for the right line. If details were shown for line 1 and then turned off, the value goes stale.

I will set LinValue from cell 3 of the same selected row, inside the same loop that sets sContent. That way the text and the line number always come from one row. If several rows are selected, both take the last one. The alternative is to keep LinValue in step whenever Check1 or the selection changes. That spreads the dependency around and still leaves generation relying on an unrelated toggle.

The test should follow the failing sequence: tick Check1, right-click row 2 (line 1 of the new area), untick it, right-click row 3, and run btnAutoGenerateFields. Then it ticks Check1 again and takes RulerMarks. The marks must match the "ITM-001 BOLTS M8" line, not line 1.